The KFDMWS client can fetch AOS log data only through the blocking GetAosLogsData call, so the caller stalls until the service answers. Other operations on the same client already have an event-based asynchronous form. GetAosLogsData needs the same: start the request with the same five parameters and an optional user state, receive the log data and output values through a completion event, and cancel a pending call by its user state. This keeps callers responsive while logs load.

Today the client offers GetAosLogsData only as a synchronous method. It passes the instance name, user, password, error code and error number and casts results[0] to AosLogsData[]. The other operations follow the usual proxy pattern: an Async method, a SendOrPostCallback field, and a handler that wraps InvokeCompletedEventArgs in a typed event-args class. GetAosLogsData is the one that lacks it.

I'll follow that pattern. One overload takes the five parameters and forwards null as the user state. The other creates GetAosLogsDataOperationCompleted lazily and calls InvokeAsync with "GetAosLogsData" and the parameters in the same order the synchronous call uses. The completion handler raises the event only when the backing delegate, hm, is not null, so with no subscriber nothing happens. It builds GetAosLogsDataCompletedEventArgs from the results, error, cancelled flag and user state. That class probably sits with the other completion types, where Result comes from results[0] and the ref values follow. I need to check that it exists, and that hm and the callback field are declared on the class.

I'm also adding a public CancelAsync(object userState) that hides the base method and passes straight through to it, so callers have one place to cancel. There is also an IsLocalFileSystemWebService helper. It returns false for a null or empty URL, and true only when the port is 1024 or higher and the host is "localhost", compared ignoring case. Its callers, probably the Url handling, still need a look.

A test should check that the asynchronous call sends the five values in order, that the event carries the array and outputs, that completing with no subscriber does not throw, and the localhost/port boundaries of the helper.